The view-model code is full of misspellings: "Comamnd" for "Command", "SelectBackgroudOpacity", "IMutiMonitorUtil" and "GetMoniterNameCenterPosition". Some are in public properties that the views bind to by name, such as TestPlayComamnd, ShowWindowOrderComamnd and SelectBackgroudOpacity. That makes bindings easy to mistype, makes searches miss things, and looks careless. Please correct the spelling throughout, in private fields, handler methods, public properties, the monitor utility interface and its method, and every place that uses them. The tag settings dialog, the tag window and the opacity blink animation must behave exactly as before.

In this settings view-model, the commands are lazily built RelayCommand properties backed by private fields. Several of those fields are spelled with "Comamnd": fontChangeComamnd, setNotifyTimeComamnd, setSoundFileComamnd and testPlayComamnd. The test-play handler and its can-execute property, testPlayComamndExecute and testPlayComamndCanExecute, carry the same typo, and so does the public TestPlayComamnd. The tag is saved through SelectBackgroudOpacity and loaded back through it too. The same misspellings show up in the tag window's view-model: ShowWindowOrderComamnd, IMutiMonitorUtil, GetMoniterNameCenterPosition and SelectBackgroudOpacity. Nothing is broken at runtime. The names are simply wrong, and some of them are part of the binding surface.

The private renames are mechanical, and the compiler will catch anything I miss. The public ones need more care. TestPlayCommand, ShowWindowOrderCommand and SelectBackgroundOpacity are almost certainly referenced from XAML as binding paths, and those are plain strings. If I rename the property and forget a binding, it still builds, the binding fails silently, and a button goes dead or the opacity slider stops tracking. So I need to search the XAML files for every old spelling and update them in the same pass. The property-changed notification for SelectBackgroundOpacity is raised through the lambda form, RaisePropertyChanged(() => SelectBackgroundOpacity). That means the notified name follows the rename automatically and needs no string fixed by hand.

I could keep the old names as obsolete forwarding properties. That would let any missed XAML binding keep working. I don't think it is worth it. These view-models are internal to the app, and two names for one property would leave a second notification path that bindings on the old name would never hear. A clean rename plus a thorough search is simpler. Once the rename is done, the doc comment on the opacity property that warns bindings must use "this exact spelling" only existed because of the typo, so it can go.

Some renames reach beyond this file. The interface IMutiMonitorUtil becomes IMultiMonitorUtil, and its method GetMoniterNameCenterPosition becomes GetMonitorNameCenterPosition. That touches the interface declaration, its implementation, the MultiMonitorUtil properties on the windows and the getMonitorName caller. The tag window's code-behind reads SelectBackgroundOpacity to set up the blink DoubleAnimation, and its view-model's opacity setter assigns SelectBackgroundOpacity together with SelectForegroundOpacity. Both need the new name. Resource files or comments that mention the old spellings should probably be checked as well.

To verify, a clean build confirms every C# reference. The XAML needs a runtime check, because silent binding failures are the real risk. After loading a tag into the settings view-model, SelectBackgroundOpacity should equal tag.Opacity. After the save path, tag.Opacity should come back unchanged. Setting SelectBackgroundOpacity should raise PropertyChanged with exactly "SelectBackgroundOpacity". TestPlayCommand.CanExecute should still follow IsTimerSoundFileEnable. Finally, I would open the dialog and watch the debug output for binding errors.